When TweenActiveControl starts with no delay, the caller's finish action is never invoked. This is true whether a duration is set or the duration is 0. Callers that chain work on finish, or wait on it, hang. The finish should arrive after the duration, or at once when there is nothing to time.

In the no-delay branch of OnStart, a positive duration_ schedules LeanTween.delayedCall with OnFinishTween only. That call ignores timeScale. Nothing in that branch ever touches finishAction. With a duration of 0 no tween is created at all, so the finish is dropped there too. The delayed branch probably already hands finishAction to SetBaseData, as the attach-prefab tweens do, so only this path loses it. I'll check that.

The fix is to combine the delegate, (System.Action)OnFinishTween + finishAction, as the sibling tweens already do. That way the revert and the caller's finish fire together on the same real-time timer. Combining with a null finishAction is fine. For duration 0, I call finishAction directly, guarded for null. It runs before OnDelayCall, so a test should pin down that ordering. It should also check that the finish fires once after the duration even while timeScale is 0, and fires immediately when the duration is 0.